Move commands are handled inconsistently. Reading a move from the part program does not pick up whether the command is marked, so a disabled move comes back looking enabled, and the read itself may change the command. Writing a clear-point move quietly turns the object into a plain point move and reports failure, even though the command was added. Copying a move drops its expression settings for X, Y and Z. Reading, writing and copying should all keep a move's enabled state, its type and its expression settings intact, so round trips give back what went in.

In the read path, every recognised move branch (POINT, INCREMENT, CIRCULAR, ROTAB, SYNC, CLEARPLANE, EXCLUSIVE and ALL) starts by calling base.ToPcdmisCommand(ref cmd). That is the base class's write method, called while we are meant to be reading. I still need to confirm what it does, but its name suggests it pushes base state, such as the disabled flag, into the PC-DMIS command. If so, reading a move overwrites the command's marked state with whatever the object already held, and Disabled is never read from the command. A freshly read move then shows the wrong enabled state, and the part program may be changed by a read.

The fix is to read the state: in each of those branches I set Disabled = !cmd.Marked, so Disabled means "not marked". I set it per branch rather than once before the type checks. That way an unrecognised type on the read path still leaves the object as it was, which the comment in the write path calls out as the difference between the two paths. I could call a base read method if one exists, but I have not checked for one. Assigning Disabled directly is explicit and matches the one field the base call seems to be about. It also stops the read from writing to the command at all.

The write path has no branch for COMMAND_TYPE_MOVE_CLEARPOINT. It drops to the fallback, which sets type to MOVE_POINT and writes nothing. So after writing a clear-point move, the object reports itself as a point move, and the method probably returns false. The comment near the command creation already admits that MOVE_CLEARPOINT is not handled and is left at the software's defaults. I am adding a branch that keeps type as MOVE_CLEARPOINT and returns true, still writing no fields, because clear point has nothing of ours to set. I am rewording that comment so it no longer claims there is no branch. Whether this branch, like the other write branches, should push the marked state still needs a look against how those branches handle Disabled.

Clone copies Type, the point, relearn mode, rotation type and angle and the rest, but leaves out UseExpression and ExpressionX, ExpressionY and ExpressionZ. A cloned move therefore loses any expression-driven coordinates and probably falls back to the literal point. I am copying all four. They are probably a bool and strings, so a plain assignment is enough, but I should confirm their types. If any of them is a mutable reference, it needs a deep copy like Point.

There are edge cases. On read, a command that is marked must give Disabled false and an unmarked one Disabled true, for every move type and not just one. EXCLUSIVE and ALL have extra reading after the flag, and that reading must be unaffected. On write, an unknown type must still fall back to MOVE_POINT, since only CLEARPOINT gains a branch. I also want to check that nothing else relied on the read path writing Disabled back into the command.

Tests should pin down several things. Reading each move type with the command marked and unmarked should set Disabled to match and leave cmd.Marked unchanged. Writing a CLEARPOINT move should keep Type as MOVE_CLEARPOINT and return true. Cloning a move with UseExpression set and all three expressions filled should give a copy with equal values, and changing the copy should leave the original unchanged.